The region labels in the AdsUiTests class carry ordinal prefixes ("1.", "2.", and so on up to "6."). The numbers add nothing, and they go stale the moment a section is added, removed or reordered. Someone then has to renumber every later region or live with a misleading sequence. The region names should describe only what each section covers, so the grouping reads cleanly and stays correct as tests change.

Right now AdsUiTests splits its tests into #region blocks named like "1. banner and interstitial", "2. scene 1's Torvilor layer: menu, info dialog, buttons", "3. rewards", "4. text and effects", "5. embedded ad rotation" and "6. NGUI button widgets". The numbering hard-codes the order into the labels. The order means nothing to xUnit, because each [Fact] runs on its own. Any reshuffle or insertion forces a renumbering pass or leaves gaps and duplicates. Dropping the prefix and keeping the descriptive text solves this, and keeps the regions' value for folding and navigation in the editor. I'm not getting rid of the regions themselves or renaming them more broadly, because the descriptive part is already accurate.

Only the #region opening lines need touching. The matching #endregion lines carry no label, so they stay as they are. The untitled region near the top, which closes just before the first numbered one, is left alone. Region names have no effect on compilation or test discovery, so this is purely cosmetic. No test needs to pin anything down, and the existing facts should run exactly as before. I'll probably still check whether any documentation or other test classes refer to these sections by number, though that seems unlikely.